The guild member list item does not line up with the guild screen's current names. It checks for a member tab value called Member and gates the accept/reject buttons on a BigBoss rank. The guild screen and the rank enum now use different names: the tab that lists current members is Info, and the rank type is GuildAuthType with Master as its top-level rank. The item should compile and behave the same against those names. It should show members on the Info tab and show the join-request buttons to viewers at Master rank or above.

Right now UIGuildMemberItem branches on UIGuild.MemberTab.Member in three places. In SetData it picks between the members list and the reserved (join request) list. In the display code it picks which labels to fill. In the click handler it returns early unless the tab is the member tab. It also compares AccountInfo.guildInfo.auth against GuildAuth.BigBoss to decide whether goAgree and goReject become visible. The names it uses no longer match the guild enums. Other files are moving their enum comparisons to the current names in the same way, for example battle type checks moving to BattleType.Peace. So I rename the references instead of adding aliases or casting through ints, which would hide a mismatch.

The mapping has to keep the meaning. Info is the tab that shows AccountInfo.guildInfo.members. Master replaces BigBoss as the threshold for the accept/reject buttons, still with >=. I should still confirm that GuildAuthType orders its values the same way, so that >= Master admits the same ranks as before. The guildMember.auth >= AccountInfo.guildInfo.auth comparison stays as it is. Whether it still type-checks depends on what type guildMember.auth and guildInfo.auth now have, and that needs a look. A test should check three things. A viewer at Master sees the accept/reject buttons on a reserved entry, and one below Master does not. The Info tab shows member login and nickname. Clicks on other tabs do nothing.